Several local variables in the main window code have names that mislead readers. The save loop calls every non-start-page tab `dirtyAnalysis`, even though clean tabs are written too. The loop over recent files calls each file path `list`. The About dialog is stored in `activationTrialWindow`. Anyone reading these has to stop and check what the variable really holds. The names should say what each one holds, and behaviour should stay exactly as it is.

In the save routine, I build a list from `AnalysesTabs`, leaving out any tab whose `Analysis` is a `StartPageModel`, and store it in `dirtyAnalyses`. The loop variable is `dirtyAnalysis`, and it is copied straight into a local called `analysis` inside the loop. The comment above it already has to warn that the name is wrong. I'll rename the list to `analysisTabs`, name the loop variable `analysis` directly, and drop the copy. The copy did nothing: C# foreach variables are scoped to each iteration, so the lambdas that check `project.Analyses` by ID capture the right value either way. The comment loses its "despite the variable name" aside. In the MRU cleanup, `list` becomes `path`. I keep the `ToList()` copy because entries are removed from `mruList` during the loop. In `AboutMelvoVan`, the window variable becomes `aboutWindow`, since the dialog is an `AboutWindow` and has nothing to do with activation.

I'm doing the same kind of cleanup in other files at the same time: the template selector's `vmODE`, the XAML generator's `isWalkingPedxing`, and the help lookup's `dataControlName`. All of these are local renames with no effect on behaviour. Nothing outside these methods refers to the names, so there is nothing else to update. A test that compares the saved project contents and the pruned MRU list before and after the change should show no difference.